When shared settings arrive before any file map manager exists, the background handover waits out its polling and then crashes dereferencing a null manager. It should skip the handover and leave a warning that names the file that was not delivered, rather than throwing.

FireSharedSettingsWhenSafe starts a background loop that polls every 2000 ms until FileMapManager is non-null and IsReady. It gives up after about a dozen tries or when SleepSafe reports shutdown. After the loop it calls FileMapManager.SysSharedSettingsArrived unconditionally. The loop can exit while FileMapManager is still null, either from the retry limit or from shutdown. In that case the call throws a null reference inside the task. A non-null manager that never became ready still gets the handover, and I keep that behaviour.

The fix is a null check around the call. In the else branch I log a warning through log.WarnFormat, using EH.MethodName for context and including fileDownloadedFullPath, so the lost settings can be traced. I also update the comment above the loop so it says the handover only happens when a manager exists. A test should pin two things. With a null manager, the task finishes without throwing and logs the warning. With a manager present but not ready, SysSharedSettingsArrived is still called once the loop ends.